In the zone characteristics panel for solutions, two things are wrong. First, when a user changes the planned-evacuation or planned-disconnection choice and then touches the TWS combo or the FTWR/PODx spins, the choice jumps back to the zone's stored value, so the edit is lost before it can be committed. Second, the FTWR and PODx spins are locked the wrong way round: they are read-only when the structure has no TWS of its own and editable when it has. Both combos should keep the user's choice, and the spins' read-only state should follow the structure's TWS.

Right now LoadData does two jobs. It refreshes the derived display: it sets the TWS timing values and sePTWS, which shows the larger of ftwr and Costanti.HOURS minus podx. It also resets cmbEvacuazionePrevista and cmbDisconnessionePrevista from zona.PrevistaEvacuazione and zona.PrevistaDisconnessioneImpianti. LoadData reattaches the cmbTWS and spin handlers, and it probably runs again whenever those controls change. So every TWS or spin edit overwrites whatever the user picked in the two combos with the stored zone value. Those two combos are initial state, not derived state. They belong in SetData, next to creating zonaClone and loading impiantiZona, and set once just before LoadData. I am making the same move in the sibling solution controls, so the behaviour matches across them.

I could instead keep the assignments in LoadData and guard them with a first-load flag. That would add state for no benefit, because SetData already exists as the point where a new zone is bound.

RefreshTWS is a plain inversion. When soluzione.Struttura.TWSPresente is false, the spins are currently given ReadOnly = Costanti.YES_BOOL, and they get NO_BOOL when the structure already has TWS. That contradicts how cmbTWS itself is handled: it is read-only only when the structure has TWS. A structure without TWS is exactly where the user needs to enter FTWR and PODx, once TWS is chosen in the solution. So the two branches swap values, and the comment above them needs to say editable in the no-TWS case and read-only otherwise. The enabling inside the TWSPresente branch stays as it is.

A few things still need a look. I need to check whether cmbEvacuazionePrevista or cmbDisconnessionePrevista have SelectedIndexChanged handlers that expect LoadData to have run first, now that they are set earlier. I also need to check whether the later lock ("with TWS chosen, a zone already set to evacuate or disconnect is locked") reads the zone or the combo. A test should do three things. It should bind a zone, change the evacuation combo, then change cmbTWS or a spin, and assert the combo keeps the new index. It should assert the spins' ReadOnly is false for a structure without TWS and true for one with TWS. And it should check that rebinding to a different zone still picks up that zone's stored values.